When a game quits itself, for example through its own Quit button, the command player keeps treating the run as live. Execute reports false only after an explicit quit command. It should also report false once the game has quit on its own, so scripted sessions stop instead of feeding input to a dead game.

Today Execute splits the line into words, dispatches the command, and advances the host by a frame. If sceneRoot is null after that, it advances one more frame so a newly loaded scene runs Start. Then it returns true unconditionally. So the only way a caller learns the game ended is the quit command's own path, which probably returns false earlier. A quit triggered inside the game during those frames, such as a Quit button being clicked, goes unnoticed, and the caller keeps sending commands.

The simplest fix is to return the negation of Host.HasQuit at the end instead of true. The host already tracks whether it has quit, so I don't need to duplicate that state in the player. I should still check that HasQuit is set synchronously inside Frame when the game quits. The doc comment on Execute needs updating to mention both paths. A test should click an in-game Quit button through Execute and expect false, and an ordinary command should still return true.